When a scroll moves several children in one pass, the scroll view sometimes fails to notice that its visible range changed. Items that should refresh then stay stale. Any child that moves across should mark the range as changed for the whole pass.

Inside the loop over children, each branch picks a move based on direction: horizontally on diff.x, vertically on diff.y. Each branch assigns the result of MoveChildLeftToRight, MoveChildRightToLeft, MoveChildTopToBottom or MoveChildBottomToTop straight to rangeChanged. Because this is plain assignment, only the last child processed decides the final value. If an earlier child really moved and a later one did not, the earlier true is overwritten with false. The code that reads rangeChanged after the loop then skips its work even though the range shifted.

The fix is to OR each result into rangeChanged so the flag sticks once any child reports a change. This keeps every branch and every call as it is, so each child is still moved in order. A short-circuiting form like rangeChanged = rangeChanged || Move...(child) would be wrong, because it would skip the move calls after the first true. A test should scroll so that the first child wraps and the last one does not, and check that the range change is still acted on.